When the room window opens, its egg picture is not set from the current egg status, so it stays blank or stale until the status changes. Closing the room window also leaves the room notice panel subscribed to the event bus. It should not keep receiving events after the room is gone.

The room view model's constructor sets up the emoji board and the crack-egg visibilities, but it never gives EggImg a value. The picture only follows an egg status change made elsewhere. The egg status lives in IEggService, and EggData.Instance.GetEggAnimPath maps that status to a path, the same way the crack-egg window's EggImg does. So I set EggImg once at construction from SC.Get<IEggService>().GetEggStatus(). This relies on IEggService already being started, which the module's startup now takes care of.

In DoClose, EventBus.UnSubscribe(this) runs and RoomMsgViewModel.DoClose() is called, but RoomNoticeViewModel is never taken off the bus. It outlives the window and keeps handling notices. I'll unsubscribe it right next to the message model's cleanup. A test should open a room, check that the egg image matches the current status, close the room, and then check that a notice event no longer reaches the old notice model.